Resuming a multi-threaded download can go wrong after an earlier run finished. When the file size is not an exact multiple of the block size, the last segment is recorded with the wrong length in the progress record. The saved progress should show each finished segment's real length so a later resume treats the file as complete and does not re-fetch or mis-size the tail.

While rebuilding the progress string, the loop writes an entry for every slot. A live thread contributes its threadId and downLength. A null slot means the segment is complete, and it is written as (i+1) with `block`. That value is right for every segment except the last. The last one probably covers whatever remains after the earlier blocks, which is `fileSize - block * i`. That can differ from `block` whenever fileSize does not divide evenly. On resume, the stored length for the tail then disagrees with its true span, so the tail could be treated as incomplete, or given a wrong offset.

I'll compute the tail length only for the final slot, when `threads.Length == i + 1`, and only when there are at least two threads. With a single thread, `block` is presumably already the whole file, so I keep it as is. I'll also update the comment to say the entry is the full segment length. A test should resume a download whose size is not a multiple of the thread count and check that the last entry equals the remainder.